When the Armenian fiscal terminal sends a reply that is short, partial or unreadable, the driver reports "NoPaper", which misleads the operator. A failed read can also keep the driver retrying instead of giving up. After a failed disconnect, the port or session state can be left behind. Communication faults should be reported as communication faults, and disconnect should always leave the device clean so a later reconnect works.

The reply reader waits, then bounds its loop by a snapshot of `Connector.BytesToRead` taken at that moment. If the 11-byte reply is still arriving, the snapshot is probably too small and the read comes up short. When a read throws, the catch only sets `num = -1` and the loop goes round again rather than stopping. Either way the failure path calls `SetError("NoPaper")`, even though the exception it throws is already tagged "BadCommunicationParameters". I'll have the loop target the full 11 bytes once anything has arrived, so a slow reply is read to the end. I'll break on the first read exception, and use "BadCommunicationParameters" for the error state so it matches the thrown exception.

In the disconnect path, `Connector.Disconnect()` runs after the try/catch. Because the catch throws, the connector stays open whenever something fails. I'll move it into a `finally` and also clear `_ecr.key` there, so no session state from the old connection carries into the next one. A test should feed a short reply and expect a `HardwareErrorException` with the communication error. It should also check that a disconnect that fails still lets a fresh connect succeed.